Code outside the filter model keeps repeating its own logic to ask three questions about a filter. Is its decision on the preflop? Does its data depend on the board? Does it depend on the player's hole cards, which PokerStars lets a HUD use only from hands where they were shown? These scattered checks can disagree. The filter should answer these questions itself, with one consistent rule that the HUD code can rely on.

The filter class holds its Streets, each carrying Actions, along with BuildSecondDiagram and PostflopGroupsIds behind GetPostflopGroupsIds. Nothing on it says where its decision lies or what its data depends on, so callers probably work this out themselves. The preflop rule matters most. FilterCheckProxy sets CheckFilterData.IsPreflopFilter, and the filter's answer must use the same rule or the HUD will treat a filter differently from the checking code. The rule takes the last street, ordered by Street, that has an action with IsPlayersAction set. If no such street exists, the filter counts as preflop only when every stored street is Preflop. An empty Streets list therefore counts as preflop. I still need to confirm FilterCheckProxy treats that case the same way.

Board dependence comes down to having any postflop groups. Hole-card dependence is true if there are postflop groups or BuildSecondDiagram is set, because both are built from the player's cards. I write all three as methods on the model rather than in the HUD, because they describe the filter itself. Tests should cover a filter whose decision is on the flop but that also stores preflop streets, one with no player actions, and one with only the second diagram set.